The identity reference item type enumeration is named inconsistently across the server. Some places use prefixed names such as IdentityReferenceUser or IdentityReferenceKeyword. Others use short names such as User or Keyword. External parties appear as both ExternalParties and ExternalParty. Because of this, the type worked out for a reference object does not clearly line up with the key its handler is registered under. Error messages also show awkward type names. I want one consistent set of type names used everywhere, so that each reference kind maps to exactly one name and its handler can be found reliably.

Right now the handler registry fills InstanceHandlers with keys like ActionCode, DisposalCode, JournalPlan, Keyword and ExternalParties. The method that classifies a reference object returns a different family of names, such as IdentityReferenceUser, IdentityReferenceKeyword and IdentityReferenceExternalParty. The parser elsewhere already passes ExternalParty and SecurityGroup. So the same concept goes by two or three spellings, and a lookup built from the classifier's result has no obvious tie to the registration key. The prefixed names also leak into the "Could not retrieve the reference of type ..." message.

I am settling on short names: User, Unit, Team, DistributionList, ExternalParty and AccessGroup for party-like references. The abbreviation-style lists become plural: Keywords, JournalPlans, ActionCodes and DisposalCodes. The plurals match the collection names the parser reads (references.Keywords, references.ActionCodes and so on). ExternalParty stays singular because the parser already uses it. I could have kept the prefixed family and renamed the registry to match. That would repeat the class name inside every enum member, so I prefer the short form.

This is a rename that touches every user of the enum. That includes this registry, the classifier, the error message, the parser, CaseTemplatesHelper's enum-type mapping, and the case template code that builds abbreviation items, disposal code items and task guide attachments. The enum definition itself needs updating too. If any of these names are stored or sent as strings rather than numbers, a rename changes what gets written, and that still needs a look. Members the classifier returns for progress codes, deadlines, task guides and titles should get consistent names too, which I still need to check. A test should pin down that every concrete reference class, once classified, produces a key that exists in InstanceHandlers, with the handler of the matching generic type.